After a boot or flash run is cancelled, starting a new run on the same object does not work. The new boot task is handed a token that is already cancelled. Users should be able to cancel and then start again without creating a fresh instance.

Today _cancellationSrc is readonly, so it is probably set once in the constructor. Every call that starts the boot runs Task.Factory.StartNew(UTIL_boot, _cancellationSrc.Token) with that one source. Once something calls Cancel on it, the source stays cancelled for good. Any later start passes an already-cancelled token, and the task is likely never run, or UTIL_boot stops at its first token check. The reset request still goes out through ResetRequired, so the target is reset while nothing is listening.

I'll drop readonly and, just before starting the task, swap in a new CancellationTokenSource if IsCancellationRequested is true. Making a fresh source on every start would also work. Checking first keeps the same source while it is not cancelled, so any other code holding its token probably keeps working. The old source is not disposed, which is a small leak I accept for now. I still need to check that the cancel path and any code that waits on _bootTask read the field afresh and do not keep a stale copy. A test should cancel a run, start again, and check that the new task actually runs UTIL_boot.